Assigning an OF to the next operation crashes when the machine's OF list contains no entry for the requested next operation. When there is nothing to assign, the action should end quietly without an exception. The same fix is needed in both services that run this flow.

Today AsignarOF_ejecutar fetches the machine's OFs with getOF. It then filters list.data for entries whose parsed idOperacion equals idOperacionSiguiente and takes element zero of the ToList result. If nothing matches, that indexing throws an out-of-range exception. The exception surfaces from an async Task, so the caller probably sees a crash or an unhandled fault. I'll switch to FirstOrDefault and return early on null, before the request to asignar_OF_a_operacion is built. With no target OF, posting that request makes no sense. I'm choosing a silent return over throwing a friendlier exception because the method returns a plain Task and has no result to report back.

The maquinas service has the same pattern, typed as OFsResponse, and needs the identical guard. I won't change the int.Parse on idOperacion. A test should cover a list with no matching idOperacion, checking that the method returns without error and makes no call to the endpoint. A second test should confirm that a match still proceeds as before.